When a score is submitted while the background highscore loop is already reading the top-ten lists, that submit's refresh request can be lost. The loop clears its "fetch wanted" state only after the lists are read, which erases the new request, so the shown lists and personal best stay stale. Every submit should reliably lead to a fresh read, including one that overlaps an ongoing read. A failed list read should still be retried, and a response whose body fails to read should not be left open.

Right now updHighscores polls every 150 ms. When fetchScore is true it requests the lists, parses the rows, and only then sets fetchScore to false before asking for the stats. A submit that sets fetchScore during the list read is overwritten by that late clear. The tests work around this by waiting until fetchScore is false before each submit, so the race is known and hidden. The only thing that makes a failed list read retry is that the flag is still true when the exception is swallowed.

I'll clear fetchScore as soon as the loop decides to fetch, so any later set means a new fetch. That drops the automatic retry, so I keep a local listsPending that is true while the lists are in flight. The empty catch then sets fetchScore back when listsPending is true. Once the lists are parsed I set listsPending to false, which keeps today's rule that a failed stats request does not refetch the lists. I could add a counter or a second flag for submits made mid-fetch, but clearing at the start is the smallest change that closes the gap. It also keeps fetchScore as the one signal that other code and the tests already use. Setting the flag again from the catch can merge with a submit that arrived in the meantime, and that is fine because one fetch serves both.

GetWebResponse leaks the response if ReadToEnd throws, and with more retries that matters more. A using block around the HttpWebResponse closes it on every path. The tests can drop the wait on !Engine.fetchScore before each submit. A test should pin down that two quick submits both show up in the fetched personal best.